Several conditional expressions that produce either an ID or null, or either a DateTime or null, carry explicit casts to object or DateTime?. The compiler no longer needs these casts, so they only add noise to parameter dictionaries and date parsing. Remove the redundant casts across the business-logic code. What gets stored or returned must not change.

Today each of these ternaries casts one branch, as in (object) PageID or (DateTime?) null. The older compiler needed that because int and null, or DateTime and null, have no common type. Since C# 9 a conditional with no natural type is target-typed. Where it initializes a Dictionary<string, object> entry, is assigned into one, or is returned as DateTime?, the compiler converts each branch to the target. A positive ID is still boxed as an int, and anything else still becomes null. The date readers still yield a DateTime? that is either null or the parsed value. So I can drop the casts and nothing changes at runtime. I need to confirm every affected project builds with language version 9 or later.

The nested case in the recycler importer needs care: parentPage.IsProjectFolder ? parentPage.ID : (ProjectFolderID > 0 ? ProjectFolderID : null). The inner conditional has no natural type, so the whole expression must still target-type to object. I'll make sure it compiles and still picks the same branch. A test should pin the parameter values: a boxed int for positive IDs and null for zero or negative ones. It should also check that an empty date field reads back as null.